The semicolon-separated decimal lists on Proserver, sched_next_time and sched_interval, are parsed with the machine's current culture. On a system that uses a comma as the decimal separator, a value like "8.5" is misread or drops to zero. The same stored string should give the same numbers on every machine, so parsing must not depend on locale.

Today sched_next_timeValues and the matching list property for sched_interval split on ';', map empty parts or "?" to zero, and call decimal.TryParse(s, out var result). That overload uses the current culture. Under a comma-decimal locale "8.5" either fails and becomes decimal.Zero, or the '.' is read as a group separator and the value comes out wrong. Either way the schedule values depend on whoever runs the process. The doc comment even states that parsing uses the current culture, so it is stated behaviour and not an accident, but it is the wrong choice for stored data.

I am passing NumberStyles.Number with CultureInfo.InvariantCulture to both TryParse calls rather than changing the thread culture or adding a shared helper. That keeps the change local and makes the two properties behave the same. NumberStyles.Number is the same style the short overload uses, so only the culture changes. The comment for sched_next_timeValues should now say invariant culture. A test should run under a culture such as de-DE and check that "8.5;?;x" gives 8.5, 0 and 0, and that interval strings parse the same way.